Tools put into the Hoard (hammers, hoes, pickaxes and the like) have no group of their own in the Hoard window's grouping. They probably fall into "Other" alongside everything else unclassified. A separate "Tools" group would make stored tools easier to find and keep the grouping readable.

The localisation table in Loc has the Hoard group labels `hoard_group_weapons`, `hoard_group_shields`, `hoard_group_armor` and `hoard_group_other`. There is no key for a tools group. So whatever classification code groups the Hoard contents has no label to show for tools, and tools probably land under "Other" today. Adding the group means the classifier needs a tools category, and the UI needs a string for its heading. I am adding `hoard_group_tools` = "Tools" next to the armor entry so the group keys stay together.

Other language tables, if the project has any, probably need the same key too. Otherwise the lookup falls back or shows the raw key, and I still need to check how Loc handles a missing key. The classifier and window code that maps item types to groups changes as well, but that is outside this file. A test should check that a tool such as Hammer is grouped under Tools rather than Other, and that the heading text resolves to "Tools".